After moving on to the second planet, the per-second income label still shows the old figure until something else happens to refresh it. Closing the prestige panel that way may also leave the shuttle HUD hidden. The income shown should match the new planet right away, and the HUD should be visible. The tests should guard both.

When the planet changes, menu's switch coroutine resets every koftypeBuilding to 0.5 but never calls checkPerSec, so coinPerSectxt keeps the value from before the switch. The same gap exists when a present grants x2: the multiplier changes without a refresh. The planned fix is to call checkPerSec right after those multiplier changes rather than refreshing the label in Update each frame, which would hide where income really changes. In shuttelController, the planet-unlock path closes the prestige panel with a bare prestigepnl.SetActive(false), alongside setting UnlockPlanet, hiding the next planet and clearing bestkm. It should go through prestigeClose(), which probably also restores state such as the shuttle HUD that the bare call skips.

In the test that ends on "SECOND PLANET", I will pin coinPerSectxt to "6 / SEC" straight after the switch, with no extra action in between. In the fresh-start test, before anything is bought, I will assert that shuttleHUD is active. That gives a baseline, so a later check after prestige can tell whether the HUD is missing or was simply never shown.